In the selected-zone code for audio edge speakers, two local variables holding the audio edge configuration service have misleading or misspelled names. One is called `database` even though it is a configuration service, and the other is spelled `edgeServise`. Rename them so the code reads clearly and is easier to search. Behaviour must not change.

Right now, the method that looks up a zone by `zoneId` creates an `AudioEdgeConfigurationService`, stores it as `IAudioEdgeConfigurationService database`, calls `GetAllZones()` on it, and takes the first zone whose `Id` matches. The name `database` suggests direct data access, but the object is only a service interface. In `CreateAudioGroupsFromEdgeZones`, a second instance is stored as `edgeServise`, a typo. That variable is used when iterating `GetCamerasForZone(zone)`. Neither name affects behaviour. They only hurt readability and make searches for "service" miss the misspelled one.

I'm renaming the first to `configurationService` and the second to `edgeService`, and updating every use of each. I'm keeping both locals rather than merging them into one shared instance. The two methods are separate, and one of them is static, so sharing an instance would change structure and scope, which goes beyond a naming fix. Everything else stays as it is: the `FirstOrDefault` lookup, the `Guid.Parse` loop with its documented uncaught `FormatException`, and the null check on `item`. Because these are method locals, no other file should reference them. Compiling is the real check. No new test is needed, though existing tests of zone lookup and group creation should still pass unchanged.